On the altar's quest list for a difficulty, the altar quests should come first, ahead of the prologue and the story (boss) quests. Right now the list shows quests in whatever order the quest manager holds them, so the entries are mixed. A predictable order makes the altar easier to read and to script against.

Today the list is built by filtering GetAllQuest() on QuestLevel == difficulty, so entries appear in the manager's stored order. Altar quests are shown through QuestInformation, the prologue through PrologueInformation and story quests through StoryInformation, but all three types are interleaved. I want the altar quests gathered first. The quest manager already has GetQuestsList(type, level), so I take eQuest_Altar for this difficulty from it. I then append everything else at that level from GetAllQuest(), excluding altar quests so nothing shows twice. I still need to check that GetQuestsList returns a fresh list and not an internal one; otherwise AddRange would corrupt the manager's data.

This shifts the position of the prologue's and story's Start buttons. The test that walks through the prologue now has to click "Start 2" instead of "Start". After the prologue is cleared, the next visible entry becomes "Start #3" instead of "Start #2". Those tests should pin down that the altar entries lead the list and that the non-altar entries follow in the same relative order as before.